In StageIcon.CenterScroll, the local variable names are misleading. The clipped UIPanel is held in a variable called ScrollView, even though a real UIScrollView is fetched from it a few lines later. The UICenterOnChild is held in onlyCenter, which implies an exclusivity that doesn't exist. Please rename these locals so each name matches its type and the method is easier to follow. Centering behaviour must not change.

CenterScroll looks up a UICenterOnChild and a UIPanel among the parents of the icon. If a center component exists and is enabled, it calls CenterOn on this transform. If no center component exists, and the panel exists and clips, it gets the panel's UIScrollView and computes a target position: the negated panel-local position of the icon, with an axis pinned to the panel's current local position when the scroll view can't move along it. It then starts a SpringPanel at strength 10. The trouble is naming only. "ScrollView" is a UIPanel, so the line that reads ScrollView.GetComponent<UIScrollView>() into sv looks like a scroll view fetching itself. A PascalCase local also reads like a type or property. "onlyCenter" hints that it is the sole or exclusive centering option, which the code doesn't support.

I'll rename them to center and panel and touch nothing else. The conditions, the call order, pickPos, the axis pinning and the 10.0f strength all stay the same. The names are locals, so no other code depends on them and nothing outside this method needs to change. I'm deliberately not fixing the possible null dereference when the panel has no UIScrollView. That would change behaviour and belongs in a separate change. No new test is needed beyond confirming the project compiles and centering on a stage icon still works as before.